The Runner tests of the first story battle cover blocks, swipes, a combo, a held block, pause, resume, quit and a time-out defeat, but not parrying. A player who sees the parry hint arrow and swipes along it should get a successful parry, and a swipe the wrong way should fail with its own feedback. Both outcomes should be checked from what the screen reports, as a player would read them, so that a regression in parry direction or parry feedback is caught.

The fight tests in FightTests drive a live game through LiveRun, sending commands such as frames, swipe and screen, and they assert on the text that comes back. Parry is the one mechanic of the first fight that none of them reach. The screen dump already reports a ParryHintArrow with its sprite and, when it is turned, a rotation. I read that rotation as the arrow's turn counter-clockwise from up, so 0, 90, 180 and 270 degrees map to up, left, down and right. A missing rotation means 0.

The enemy decides when a parry window opens, so I cannot script a fixed frame. I poll in small steps, "frames 2;screen", up to 300 times, and stop once "Parried!" has been seen. Each time the hint appears I wait, swipe, wait, and keep the screen after the swipe. The first answer deliberately uses the opposite direction, (along + 2) % 4, and every later answer follows the arrow. This gives one test both outcomes in a single fight, without relying on a second parry window opening at a known time. The checks are that the first answer alone contains "Parry failed" on feedbackParryFail/Label, and that some answer contains "Parried!" on feedbackParrySucessful/Label. That label's name is misspelt, but the test must match it as the screen reports it.

CombatController also needs a look. After hit points are restored to TotalHp and ResumePlayerEnemyControllers runs, the GUI is probably still hidden, and the feedback labels would then not reach the screen. Setting it visible again there seems needed, but I still have to confirm the link to this test.